The price control has two faults. When a typed price reaches or passes the price limit, the control tries to put back the previous value. If that previous value was text rather than a decimal, the control throws instead of recovering. Separately, the price shortcut keys (A, B, L, M, K, H, T) update the price but the keystroke still goes through to the editor afterwards. The limit check should recover cleanly from a text old value, and each shortcut should be fully consumed once it has acted.

In PriceControls_EditValueChanged, only string values are parsed into OrderData, using the current culture. If OrderData then sits at or above PriceLimitData, the handler restores the old value with a hard (decimal) cast on e.OldValue. The doc comment already admits the cast throws when OldValue is not a boxed decimal. Since the editor evidently hands over string values, OldValue can be a string too, and the rollback crashes. Rather than just wrapping the cast in a try/catch, I'll match on the type. A decimal is restored directly. A string is parsed with decimal.TryParse, which, like the forward path, uses the current culture. Anything else, or text that fails to parse, skips the assignment, so OrderData is not rolled back in that case. I'll update the doc comment to say that a text OldValue is parsed before it is restored.

In the key handler, each shortcut case assigns OrderData and breaks, but only the default branch touches e.Handled. Whether a key counts as consumed therefore depends on whatever e.Handled held when it arrived. The letter most likely reaches the editor as typed input, which is probably also how string values end up in the change handler. I'll set e.Handled = true in every shortcut case. For Key.A, the assignment and the flag both go inside the Modifiers == ModifierKeys.None check, so Ctrl+A and similar combinations stay untouched, as the comment above that case intends. The multiplier cases are marked handled even when the setter refuses the product.

Tests should cover three things. First, a limit breach whose OldValue is a string like "10.00" restores 10.00 without throwing. Second, a decimal OldValue still restores as before. Third, each shortcut key leaves e.Handled true, except that A with a modifier leaves it unset by this code.